When repeated failed logins trigger a lockout during the current session, the login form disables its controls, but no countdown runs. Login only becomes usable again after the form is reopened. During a countdown, Cancel also gets disabled. The lockout should count down right away in the same session, and Cancel should stay usable the whole time.

Right now, when the lockout triggers in the failed-login branch, the code calls EnableLogin(false), re-enables btnCancel, and persists the failure time through CreateLoginTimesLog. It never sets mIsLockDuration and never starts timerLogin. The field's comment even says it is set only when a persisted lockout is found on load. So the timer tick, which only does work while mIsLockDuration is true, never counts down a lockout that started in this session. The tick itself also calls EnableLogin(false) each time, which disables Cancel too. That contradicts the lockout branch, which keeps Cancel enabled.

My fix is to set mIsLockDuration and start timerLogin in the lockout branch, so both paths feed the same tick logic and its CheckAndGetLeftTimes countdown. I also want the tick to re-enable btnCancel after EnableLogin(false), and I'll update both comments to match. I set the flag before starting the timer so the first tick sees it. The tick's existing path for when the time runs out should still re-enable login and presumably clear the flag, but that still needs a check. A test should check that a same-session lockout counts down, that Cancel stays enabled on every tick, and that login re-enables when the time is up.